Importing a solver solution gives wrong results on machines whose regional settings use a comma as the decimal separator. The solver writes values with a decimal point, so on those machines values such as 0.9999998 are misread and the variables set to 1 are lost or mis-classified. Solution import should read the solver's numbers the same way regardless of the user's culture. Each solver run should also release its process resources once it finishes.

Each solution line is split on a space, its second token goes to double.TryParse with no culture, and Convert.ToInt32 rounds the result; lines that round to 0 are removed, and lines that round to 1 are kept. Because TryParse uses the current culture, a machine with a comma decimal separator may not read "0.9999998" as the value the solver meant. It either fails and yields 0, or reads the point as a group separator and gives a large number. Either way the rounding to 1 breaks. I pass NumberStyles.Float with CultureInfo.InvariantCulture in both the filtering loop and the selection loop, matching the solver's fixed format instead of changing the thread culture. The rounding behaviour and the Split(' ')[1] failure on lines with no space stay as they are. The same parsing appears in other solution-reading forms and needs the same change there.

After process.WaitForExit I dispose the process before calling importSolToolStripMenuItem_Click, since nothing reads it afterwards. A test should run the import under a comma-decimal culture such as de-DE and check that 0.9999998 counts as 1 and 0.0000001 is dropped.